When a wizard tool is opened for the first time while another tool already has saved selection rows, the new tool does not get its default selection recorded. Each tool should start with its default selection, and analysis should be enabled, whatever other tools have saved.

In the wizard's Init, for every tool except javaCookies, UpdateUserDB records the tree's current selection as the default. Today that only happens when WizardToolSelection is null or empty. Once any tool has saved rows, a tool opened for the first time skips this step. It then probably applies the other tool's saved state, or no usable state at all, so its items may come up unselected and Analyze stays disabled. The check should instead ask whether a row exists whose Name equals this tool's id as an integer string. That mirrors how rows are keyed, and it avoids clearing or rebuilding other tools' rows.

I will also make PerformToolAction's catch leave the progress screen, by calling SetResultState and clearing _isCleanUpProcess as a null result does, and update the summary to match. The test seeds only a CMD row, initializes junkCleanup, and asserts every node is selected and IsAnalyzeEnabled is true.